In CombineTests, two tests at the combiner open the same way. TwoShirtsCombinedAtTheCombinerBecomeOne and TheStyleSlotsItemGoesBackToMyStuff both talk to bo for COMBINE ITEMS, wait for CLEAR ALL, let the bag's panel settle, and drag the Plain Tee into the STYLE slot. Each copy carries that setup line for line, so a change to the timing or to the slot's tooltip text has to be made in both places, and the copies can drift apart. The setup should exist once, and both tests should behave exactly as they do now.

Right now each of the two tests starts with its own copy of the same steps. It calls EnterAndTalk with " COMBINE ITEMS" and "bo" and asserts that "CLEAR ALL" comes up within 100. It runs 60 frames so the bag's panel stops sliding, because a press on the panel while it slides in is not taken. It then drags nanoicon_101 onto the STYLE slot, found by its tooltip text, and steps frames until Host.Pointing clears, up to 300. The only visible difference between the copies is that one keeps the comment explaining the 60-frame wait and the other does not. That shows the copies are already drifting apart.

I'll move those steps into one private helper in CombineTests, named for the state it leaves behind: bo's Plain Tee sitting in the STYLE slot. Both tests call it first. The full-combination test then drags nanoicon_102 into the STATS slot. The return test runs 10 frames and clicks the slot for its "MOVE TO STATS SLOT" popup. The helper keeps the wait comment, so the reason for the 60 frames stays next to the code that depends on it. I considered putting the setup in the constructor, but other tests in this class may not want it, and the call at the top of each test shows plainly where the setup comes from. I'm not parameterizing the helper by item or slot. Only the Tee-in-STYLE case repeats, and a general drag helper would just hide the tooltip strings the tests depend on.

No behavior should change. The frame counts, bounds and assertions move across exactly as they are. The test comment above TwoShirtsCombinedAtTheCombinerBecomeOne stays with that test rather than moving to the helper. Both tests should still pass as before, so running them is the check. No new test is needed.